The third parameter of OnTryGetWin has an unclear mixed-language name, a_iChevalWinId ("cheval" is French for horse). Its comment reuses the same name. Readers can't easily tell that it is the id of the horse won, which is posted as id_win_horse. I want the parameter and its comment to use a clear English name. Behaviour, the default of -1 and the posted field values must stay exactly as they are.

OnTryGetWin builds a WWWForm with action "get_win" and id_horse. It posts id_card, or the text "null" when a_iCardCollectionId is -1. It posts id_win_horse, or "null" when the third argument is -1. That third argument is a_iChevalWinId, a French-English mix that hides its meaning. The form key and the comment say it is the id of the horse that was won. Renaming it to a_iWonHorseId matches id_win_horse and the English used by the other parameters. I am not renaming the form field, because the server expects id_win_horse.

The change has to cover the signature, the -1 check, the AddField call and the example in the comment, so no stale name remains. The -1 default stays. Positional callers are unaffected, but any caller that passes the argument by name (a_iChevalWinId:) would stop compiling, so I still need to search the project for that. Nothing at runtime should change. A test only needs to confirm that -1 (or omitting the argument) still posts id_win_horse=null, and that 12 posts id_win_horse=12.